The two shared inspector actions on every config table are still called ReloadBuffs and BuildAllStatBuffs, even on cards, quests, objects, grids, dungeons and the rest. That misleads anyone working in the inspector or in code. Give them table-neutral names, ReloadFromFile and ResetTable, everywhere, with behaviour unchanged.

Every config implements IPoolable, which declares these two methods. Odin draws each one as an inspector button, probably labelled after the method name. Only the buff table matches the current names. There, BuildAllStatBuffs clears _tempBuffList and calls AddStatBuffs per ModType, and ReloadBuffs merges rows loaded from the buffs file. Elsewhere, BuildAllStatBuffs just sets the init array to empty and ReloadBuffs loads cards, quests, grids and so on. The names fit the buff case and not the others. I am renaming rather than adding aliases, because aliases would keep the misleading names alive and give duplicate buttons.

The rename has to land in the interface and in every implementer at once, or the build breaks. The Cfg_Dungeon comment about entries merged by ReloadBuffs must change too, and the tests that call these methods. The method bodies stay as they are, including the buff table's reset rebuilding its stat buffs rather than emptying the table. Any editor script or reflection-based caller still needs a look. The existing tests should pass under the new names with the same assertions, which shows behaviour is unchanged.